In the HS20 driver, some local variables have names that say nothing about their contents. One is a generic `flag` in the method that reports whether the GC was triggered for the current sampling sequence. These names make the code harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

The method returns early with true when `_isInRun` is false. Otherwise it picks a sequence number, defaulting to 1 and adjusted when `_isInFullSequence` is set. It calls `_hs20Ctrl.GetSamplingLog` for that sequence, stores `log.GCTriggerred` in a bool called `flag`, and returns it. If the call throws, it logs the exception and returns false. The name `flag` hides the fact that the value is the GC-trigger state, so I'll rename it to `gcTriggered`. The misspelled `GCTriggerred` property lives elsewhere and I'll leave it alone.

This is purely a local rename. I keep the false default, the catch-and-log path and the early return exactly as they are. In the report-building code I'm also renaming a reused `temp` ReportItemData to `trapItem`, for the same reason. A quick check that the build passes and existing tests still see the same return values is enough. No new test is needed.